The union member info page sends its club-management requests as bare numeric message ids. These are appointing a member to an officer level, demoting a member, resigning leadership to another member, and expelling a member. A reader cannot tell which server command each number means, and a typo in one would send the wrong command without any warning. These calls should refer to the commands by name, matching how other screens are being updated. What the page sends to the server must not change.

Right now UnionMemberInfoPage calls NetworkHandler.Instance.Request with the literals 317014, 317013 and 317012. 317014 is used twice, once with level 8 and once with level 0. 317013 goes with a userid and then sets the target's club level to 9 and the user's own level to 0. 317012 expels the member and hands off to ExpelSuc. Nothing in the code ties these numbers to their meaning, so the only clue is what each callback does afterward.

Other views are moving to (uint)NetworkCmd.NC_MSG_… names for the same kind of calls. I'll do the same here and map 317014 to NC_MSG_CLUB_MANAGE_DUTY, 317013 to NC_MSG_CLUB_MANAGE_RESIGN and 317012 to NC_MSG_CLUB_MANAGE_EXPEL. I could instead add local constants in this class, but that would split the command table across files. The cast to uint is needed because Request takes a uint id, and the other call sites being updated will use the same pattern. I still need to confirm that the NetworkCmd enum has these three members and that their values are exactly 317014, 317013 and 317012. If any value differs, the page would quietly start sending a different command.

The parameters, the callbacks and the level changes all stay as they are. The check I want is that each of the four actions still sends the same numeric id it sends today. A simple assertion comparing each NetworkCmd value to its old literal would cover it, and running appoint, demote, resign and expel once by hand should show the same server responses as before.